After creating a new, unsaved project, editing it still behaves as if the previously opened configuration file were being watched. The watcher tries to take an edit lock and reports a stale file status. A new project has no file yet, so its edits should not touch any file lock, and its status should say the file does not exist.

When the application model raises MODIFIED, the handler always calls configFileWatcher.StartEdit() before UpdateTitle(). That call is meant to lock a watched configuration file. A brand-new project from ProjectHandler.NewEmptyProject has no file behind it. In the new-project path we call configFileWatcher.StopWatching(), but we leave ProjectFileStatus as it was. So the watcher probably still carries the old project's state, and the first edit tries to lock a file that no longer belongs to the open project, or that has no path at all.

I will fix it at both points. In the new-project path, right after StopWatching(), I set ProjectFileStatus to Unexisting. In the MODIFIED case, I only call StartEdit() when ConfigFilePath is not null or empty. UpdateTitle() still runs either way. I still need to check whether StopWatching() clears ConfigFilePath; if it does not, the guard does not cover this case.

I prefer guarding at the call site over changing StartEdit() itself, because other callers may rely on its current behaviour. After a save assigns a path, edits should lock again as usual.

A test should create a new project, modify it, and check two things: that no lock is taken, and that the status reads Unexisting. A second test should open a file-backed project, modify it, and check that the lock is still taken.